The course page compares an item's type against the old media-type enum when it logs select-content analytics events. Elsewhere the code now uses a single content-type enum with an Article member. The page should use that enum too, so articles and videos are still told apart correctly and the project stays consistent and builds.

The course view logs a select-content event in two places, once before a page opens and once after pushing a WebPage. It uses Selection.Type == MediaType.Article to choose between "Article", which also carries m_Course.Name, and "Video", which carries only the item name. Other parts of the code are settling on Model.ContentType, with Article taking the place of older members such as AText and Tutorial. This page probably still points at MediaType. If that enum is gone, or Selection.Type is now a ContentType, the comparison fails to compile or gives the wrong branch.

The fix is to compare against ContentType.Article in both places. The two checks and their logging stay as they are, because folding them into one helper is outside this change. I also bring in Xamarin.Forms.Xaml, as the other views do. I still need to check that Selection.Type really is ContentType. A test should confirm that an article selection logs "Article" with the course prefix and that anything else logs "Video".